The save store's accessors have opaque short names, so every caller reads as noise. The end-of-match statistics export, the network handshake, the session status writer, the point timer and the net tests all go through calls whose names say nothing about what they do or what type they handle. That makes the stats code hard to review and mistakes easy to miss. The accessors should have names that say whether they read or write and whether the value is a number or a string. Every existing caller should use those names, and the stored values must stay exactly the same.

The stats export in this file fills the save store for the end-of-match screens. It writes the current set, who served, per-set scores, elapsed times, penalty marks, Elo data for both teams, the give-up team, the stat-player count and the section mode. All of it goes through four accessors whose names carry no meaning. From the arguments, dxh writes a number: it takes ints such as CurrentSet2 + 1, num3 and GiveUpTeam as well as literals like -1.0, so it probably takes a double. dxe writes a string. dxa reads an int with an int default; some calls pass a trailing true whose meaning is unclear to me. dwy reads a string with a string default, and the default can be null.

Nothing is broken at runtime. The problem is that no one can tell at a glance which call reads and which writes, or what type is involved. The Elo block makes this worst, because it nests reads inside writes in ternaries on IsHost. I want the names to state direction and type: SetDouble, SetString, GetInt and GetString, taken straight from the observed signatures. I will not add aliases next to the old names. Two names for one operation would leave half the code base still cryptic, and nothing would push callers to move over. So I will rename the methods on SaveStore and update every call site at once.

This is purely a naming change. Argument order, section and key strings, defaults and the trailing flag all stay as they are. A few places look odd, but the names should make them visible, not change them. "ScoreSmall" is written as a string when a team retired and as a double otherwise. "EloNbGame" is copied by reading "NbGame" as a string, while other code writes "NbGame" as a number. The score code in another file does the same thing, writing "Score" as a string below 10 and as a double from 10 up. I will carry all of these over unchanged. Whether mixed types under one key are intended needs a separate look, not a silent fix bundled into a rename.

The other callers have to change together, or the build breaks. That covers PeerSync's handshake (its own config, then the other side's Elo, NbGame, level, SkillMode and PlayerCfg), NetBase's InputDelay read and NW_Session status writes, the point-timer and score code, and the NetTests helpers. More files touch the store than the ones I have open. After renaming I will search the whole project for any remaining dxh, dxe, dxa or dwy calls on SaveStore. I also need to make sure no unrelated type has methods with the same short names that I would wrongly rewrite.

The implicit int-to-double conversions that callers rely on when passing ints to the setter must still resolve to the same overload after the rename. If SaveStore has other overloads under these names, for example an int setter, I need to rename them consistently. Otherwise overload resolution could quietly pick a different method.

For tests, the existing NetTests already pin the behaviour I care about. One seeds Elo, NbGame, NbGiveUp and QuitPenalty with the setter, runs ApplyQuitPenalty, and asserts the values read back through the int getter. The other waits for "InPing" to appear as a string. With only the names updated, these should keep passing unchanged, which shows that the round trip through the file-backed store is identical. A useful extra check would set a number and read it back both as an int and as a string, so the type behaviour of the renamed accessors is pinned directly.